The pause menu code no longer builds. It compares Tournament.tournamentType against a SingleRace value, and the tournament type's members now use a different name for a quick race. The file also pulls in the XNA networking namespace, which the project no longer needs. The file should compile again. Choosing "Return to Main Menu" or "Quit Game" during a quick race should still show the race-specific warning that all progress in the current race will be lost.

When a player picks option 1 or 2 in the pause menu, the code branches on Tournament.tournamentType. It checks SingleRace, then TestDrive, and otherwise falls back to the "current tournament" warning. Other files now compare against Tournament.TournamentType.QuickRace, for example the qualification-lap notice that used to say Quick. So the enum's quick-race member is probably QuickRace now, and SingleRace no longer resolves. I'll change both comparisons to QuickRace. I'm not reintroducing a SingleRace alias, because the rest of the project has already moved to the new name and two names for one mode would only confuse callers. The "// single race" comments can stay, since they still describe the mode. The message texts, button labels and the paused, true, true arguments stay as they are.

I'm also dropping the using for Microsoft.Xna.Framework.Net. Nothing in this file appears to need it. I should still check the rest of the file before building so no networking type is left unresolved. Other places that still use old enum names need a look too, since sibling files already switched GameState.Game to GameState.Race. A test should pause a quick race and confirm that both the main-menu and quit prompts show the race wording, not the tournament wording. A test drive should still get its own prompt.